The free-style wrappers (PageFree, FreeExe, AllocatorFree, FreeDebug and related calls) take a managed byte[] and pin it for the call. The native side therefore receives the address of a temporary managed buffer, not the block it handed out, so memory from PageAlloc_danger or MallocExe_danger cannot be returned properly. These wrappers should accept the native pointer that was originally returned.

Today PageFree wraps the byte[] in an AutoPinner and passes that pinned address to CLDAllocator_pageFree_. The address is valid only while the using block runs, and it points into the managed heap. The native allocator expects the block that PageAlloc_danger returned. The allocation side already returns unsafe void* (PageAlloc_danger, MallocExe_danger). Callers holding such a pointer have no correct way to free it, because copying it into a byte[] would produce a different address.

I plan to make PageFree an unsafe method that takes void* and casts it to IntPtr for the native call. I will do the same for every FreeExe override, AllocHeader.FreeExe, and the UtMemory statics. Signatures change on virtual and override members, so all overrides of MemoryHolderTmp.FreeExe and the page-header FreeExe have to change together. Other callers probably need a look too. In AlignPtr_danger I will also switch the return type to byte*. Null headers still map to IntPtr.Zero. A test should check that PageFree passes along exactly the address PageAlloc_danger returned.